The game-over bookkeeping is hard to read. Every counter update first copies a stored value into a one-off local with a clumsy name like gameoToRate or winsinA17, and each streak check also copies AppSettings.Level into a scoreTemp variable. That noise hides what each method actually does. I want the game-over counters (the running total, the games-to-rate counter and the 3, 7, 10, 13 and 17 touchdown streaks) to read as plain "add to the stored value" updates. Nothing about what gets saved, when, or under which conditions should change.

At game over, the script sets AppSettings.IsNotFirstLaunch and adds AppSettings.Level to the stored "total". When "rate" is 0 or 2, it also bumps "gamesToRate" by one. Then a set of CheckFor3xN methods each read AppSettings.Level into scoreTemp and read their streak key ("3tdinarow", "7tdinarow", "10tdinarow", "13tdinarow", "17tdinarow") into a local. If the level is at least N, the method writes the local plus one back. Otherwise it takes its else branch. Every one of these is a read-modify-write on ObscuredPrefs, stretched over two or three statements with temporaries that are used exactly once.

There is no bug here. The problem is readability, and the five near-identical streak methods make the clutter worse. The locals add nothing. scoreTemp is just AppSettings.Level under another name. The counter locals are read once and written once, and names like gameoToRate and winsinA13 suggest there is more going on than there is. I'll fold each update into a single SetInt whose value is GetInt of the same key plus the increment, and compare AppSettings.Level directly against the threshold. The same pattern, inlining a temporary and dropping noise, is being applied elsewhere: the "gamesplayed" counter, the now-redundant (int) casts on AppSettings.Level, the ""+19 key, the 180/PI angle conversion, and the intArray name. So this file should match that style.

I considered folding the five CheckFor3xN methods into one method that takes the threshold and key. I'm not doing that here. Their else branches and whatever follows them aren't identical enough for me to merge without reading each one closely, and the goal is a behaviour-neutral tidy-up that is easy to review. A helper for "increment this ObscuredPrefs int" is tempting too, but the other edits use the inline form, and a shared helper probably belongs in a separate pass.

The one ordering detail is that the streak methods currently read the stored counter before the if. After the change, the read happens only inside the true branch. The else branch stays as it is and never used that local, so the written values are unchanged. The only difference is one fewer GetInt when the threshold isn't met, which probably has no observable effect. The comparisons stay exactly >= 3, >= 7, >= 10, >= 13 and >= 17. The rate condition stays "rate" equal to 0 or 2, and "total" still grows by Level rather than by one. Behaviour on a missing key is whatever GetInt returns by default, probably 0, and that is the same before and after.

Nothing else in this file needs to change for this. The casts removed elsewhere imply AppSettings.Level is already an int, which the direct comparisons here also rely on. That is worth confirming when I look at its declaration. I should also check that the streak flags and counters are still saved wherever the save call happens, but I'm not touching that part.

A test should pin the observable prefs after a game over. For a given starting "total" and Level, "total" ends at their sum. "gamesToRate" goes up by one only when "rate" is 0 or 2, and stays put for other values. For each threshold N, a Level of exactly N increments the matching streak key, and a Level of N-1 takes the else path with its existing result. Running the same cases against the code before and after should give identical stored values.